When a read fails with an index-out-of-range, file-not-found or timeout error, the page's error panel should appear with its message. Today these handlers set the panel and label directly, and this can run off the UI thread. The error then may not show, or may raise a cross-thread fault. Users should see the error reliably, and the error should still be logged.

Right now the IndexOutOfRangeException, FileNotFoundException and TimeoutException catch blocks each set pnlEM1Error.Visible to true and lblEM1Error.Text to "Error occured while processing the data." directly, then log through objCommonFunctionBO.LogWritter. This work probably runs off the UI thread. If so, touching those controls from there is not allowed in WinForms. The handler can then throw or leave the error unshown. My fix is to marshal both assignments onto the UI thread with this.Invoke and a MethodInvoker lambda. The logging call stays where it is.

I use Invoke rather than BeginInvoke so the panel is already updated by the time the handler goes on to log. I am leaving the InvalidOperationException handler below these alone in this change. It still needs a look, because a cross-thread fault itself surfaces as that exception. Any other handlers that touch controls from the same thread probably need the same treatment too. A test should raise one of these exceptions from the background path and check that the panel is visible and the label text matches.